When a user can't be fully deleted because some other table still references it (for example a driver assignment in CHOXUSUARIO), the delete fails, but the user's permission rows in PERUSUARIOS have already been wiped. The user is left without their permissions. A failed deletion should leave the user exactly as it was, permissions included. The behaviour also needs a regression test.

EliminarUsuarioAsync runs inside an execution strategy and sends separate ExecuteSqlAsync statements. It clears the child rows first (the comment says role and permission rows reference USUARIOS), then deletes PERUSUARIOS for the number, then deletes from USUARIOS. No explicit transaction is open, so each statement probably commits on its own. If the last DELETE hits a foreign key from a table the method doesn't clean up, the catch for FbNone.EsViolacionDeClaveForanea reports failure. By then the permission rows are already gone. The fix is to open a transaction with BeginTransactionAsync inside the strategy's delegate and commit only after the USUARIOS delete. Any exception then rolls everything back on dispose. Opening it inside the delegate, rather than around the whole strategy, matters because a retry has to start a fresh transaction. The existing catch and its reporting stay as they are.

For the test I'll seed a deposit, user 4, a CHOXUSUARIO row pointing at user 4, and a PERUSUARIOS row for user 4. Replication role is set to replica only while seeding. Then I call EliminarUsuarioAsync("demo", 4). The test asserts that the result is not successful and that PERUSUARIOS still holds exactly one row for user 4.